The localization helper in StringUtil uses vague names. The public table of per-language text is called `list` even though it is a dictionary keyed by language code. The row key is `cutItem` and the lookup result is `temp`. This makes the parsing and lookup code hard to follow. Rename them so the meaning is obvious, and keep the behaviour exactly the same.

Right now the init routine builds one dictionary per header column in a static field called `list`. It then splits each tab-separated row and stores every cell under `everyDatas[0]`, which sits in a local named `cutItem`, inside the dictionary for `heads[k]`. `GetText` looks up `list[currentLanguageText]` into `temp` and returns the key when the entry is missing. None of these names says what the thing holds. I'm renaming the field to `languageTexts`, the row key to `key`, and the lookup dictionary in `GetText` to `texts`. Wrapping the table in a class or adding helper methods would be more churn than a naming cleanup needs.

Renaming `cutItem` to `key` is safe inside the init loop. In `GetText`, `key` is already the parameter name, so the local there has to be `texts` and must not collide with it. The logic stays as it is: a row longer than the headers still throws on `heads[k]`, shorter rows still leave gaps, duplicate keys still overwrite, and an unknown language still throws. The existing comments already describe that. Because `languageTexts` is public static, any other code that reads `StringUtil.list` has to be updated in the same change, and I still need to search the project for those uses. A test should load a small table and check that `GetText` returns the translated text for a known key and the key itself for an unknown one, both before and after the rename.